ClipEditDialog and MotionDialog each end their constructor with the same block of code. It adds a Cancel/Apply button row, wires the Cancel and Accept buttons, and sizes the window from the grid's row heights. Only one copy carries the comment about the 32 px padding. The two copies can drift apart. The dialog footer and sizing should live in one shared place, so every dialog built on the same grid behaves identically.

Both dialogs currently finish construction the same way. Each creates a "Cancel" button that sets DialogResult to Cancel. Each adds a 40 px row holding a spacer panel plus cancel and apply at 85 px each. Each assigns CancelButton and AcceptButton. Each sets ClientSize to 400 wide by the sum of the grid's RowStyle heights plus 32. MotionDialog already calls ClipEditDialog.Frames, and the grid setup it uses probably comes from the shared internal helper in ClipEditDialog that adds the grid with 16 px padding. So ClipEditDialog is already the natural home for a static footer helper. A common base Form class would be heavier and would change the type hierarchy for little gain.

The helper takes the Form, the TableLayoutPanel and the apply Button. It has to touch the dialog's properties explicitly: DialogResult inside the cancel lambda, then CancelButton, AcceptButton and ClientSize. It must stay the last step, because the height sum only counts rows that already exist, including the 40 px button row it adds itself. The apply button is still built by each caller, since its OK logic differs per dialog. MotionDialog must switch to calling the helper. Any other dialog using the same pattern probably still needs a look. A test should check that each dialog's height equals its row heights plus 32 and that Escape and Enter map to cancel and apply.